When a document type reaches clients as JSON, everything on the class gets serialized, including code-only members such as the model class, actions, triggers and settings. That probably bloats the responses or fails outright. The JSON for a type should carry only what clients actually read: its id, name, category and description.

Right now DocumentType serializes with Newtonsoft's default opt-out behaviour, so every public property goes out. That includes ShortName, the model class (a System.Type), and whatever holds actions and settings. Those are code built by factories at start, not data, and a Type member is likely to produce junk or throw during serialization. The clients, including the public API paths the discussion tests exercise around a demand type, only read id, name, category and description. So I'm switching the class to opt-in serialization and marking just those four properties. The private _triggersBySource field is already not serialized as a non-public field, and the opt-in mode keeps it that way.

I prefer opt-in over sprinkling JsonIgnore on each code member. Any member added later then stays out of the JSON by default, and a missed ignore can't leak something. ShortName is left out on purpose. Whether any client reads it, or deserializes a DocumentType, still needs a check. A test should pin down that a serialized type has exactly those four keys.